When grouping nominal edges into connected chains, a group that is grown again on a later pass does not keep its own end points. It ends up extended from whatever end vertices the previous group or the newest seed left behind. Edges then land in the wrong chain, or miss the chain they touch. Each group should keep growing from its own two ends.

The routine uses one shared set of locals, p1 to p4, to describe the open ends of the group it is working on. Each outer pass loops over sortedGroups and sweeps the remaining edges to extend each group, then seeds a new group from edges[0]. Those locals are never reset per group. So when the foreach moves to the second group, or comes back to the first group on the next pass, it matches edges against the last group's ends or the just-seeded edge's ends. This is probably why chains get merged or split wrongly once there is more than one group.

I'll keep a dictionary from each group list to its four end vertices. I load p1 to p4 from it at the start of each group's sweep, save them back after the sweep, and record them when a group is seeded. This is less invasive than changing the matching logic to work from the group's first and last edges. Keying by the list instance relies on reference equality, which is fine here. Every group in sortedGroups probably gets seeded through that one path, but I still need to check that no other code adds to sortedGroups, because the indexer would throw on a missing key. The seeding path only records p1 to p4 as they stand, so I also need to confirm they are set from the seed edge before that point. A test should pin down two disjoint chains given in interleaved order, so that each comes out as its own correctly ordered group.